When a user drags a column to a different position in the list view and that column is then coloured by name with PELMETRASetColumnBackColor, the background colour lands on the cells of whatever column now sits at that screen position, not on the named column's cells. The colour should follow the named column wherever it is shown.

The name overload of PELMETRASetColumnBackColor looks up the header in PELMETRAColumnHeaders and passes col.DisplayIndexEffective to the integer overload. That overload uses the value as an index into each item's SubItems, after turning off UseItemStyleForSubItems. SubItems follow the order of the list view's Columns, not the order on screen. So once DisplayIndex no longer matches creation order, the wrong cells get coloured. For example, moving column C to display position 0 colours the A cells. The fix is to pass col.ColumnHeaderEffective.Index and to rename the integer parameter to yColumnIndex, which makes its meaning clear. The comment should also say that this index does not change when the column is moved.

I could keep the display index and map it back to a column on each call, but the header already knows its Columns index, which is simpler. Any other callers of the integer overload that pass display indexes probably need a look. A test should add three columns, set Columns[2].DisplayIndex to 0, colour "C" red, and check that SubItems[2] holds "c" and is red.